The translucent/alpha painting path creates a memory DC and an off-screen bitmap, but it does not release them correctly afterward. Repeated painting can therefore leak GDI resources. After each paint, both objects should be fully freed, even when painting or blending throws.

The blend routine calls CreateCompatibleBitmap and CreateCompatibleDC and selects the bitmap into the memory DC. Its finally block then calls DeleteObject on both handles. That is wrong for the DC. A DC made by CreateCompatibleDC has to be released with DeleteDC, not DeleteObject. Also, the bitmap is still selected into that DC when DeleteObject is called on it, and a bitmap selected into a DC cannot be deleted. Both handles can therefore stay alive on every paint.

The fix has two steps. I keep the value that SelectObject returns, the DC's original bitmap, and select it back before cleanup. Then I call DeleteDC on the memory DC and DeleteObject on the cached bitmap. The native-methods class does not declare DeleteDC yet, so I add a DllImport for gdi32 DeleteDC next to CreateCompatibleDC.

The old-bitmap handle starts at IntPtr.Zero, and the restore only happens when it is non-zero. That covers the case where SelectObject is never reached. A useful test paints repeatedly and checks that the process GDI object count stays flat.